The keyboard control's shared static fields are named MinKeyCode and MaxKeyCode. They do not hold minimum or maximum key codes. They hold the values the keyboard hook sends when a key is released and when it is pressed. Rename them to match the Spanish naming used elsewhere in the model. Also tidy the small methods around them, which store a value in a throwaway local and then return it, so the class reads plainly.

In ControlTeclado, MatchesMinValue compares the incoming value with the static MinKeyCode, and MatchesMaxValue compares it with MaxKeyCode. The doc comment already says these are the release and press values set by the hook. So "Min/Max KeyCode" misleads: a reader would expect a range of key codes, not two signal values. I'm renaming them ValorTeclaSoltada and ValorTeclaPulsada. That fits the rest of the model, where related classes are getting Spanish names such as TagEnvioInactivo and TagNoControlesQueEnviar. It is a pure rename, and both stay static and shared by every keyboard control. The comment in MatchesMinValue needs updating to the new name. Whatever code assigns these fields when the hook is created, probably the hook setup, has to be renamed too, or the build breaks.

While I'm here, I'll collapse the throwaway locals into direct returns. These are descripcion in Describe, coincide in both Matches methods, and iguales/distintos in Equals. Behaviour stays identical: Equals still requires the modifier flags to match before comparing _Tecla, and otherwise returns false. A test should set the two static values and check that MatchesMinValue and MatchesMaxValue accept only the matching value. It should also confirm that Equals and Describe give unchanged results.